Closing the retweets-to-me form control does not release it. The app settings, the host's scale changes and the server's avatar and retweet events keep calling into it afterwards and keep it alive. After disposal the control should stop receiving these events and be collectable.

The Dispose override in the RetweetsFormControl namespace only disposes `components` and then calls the base. The control probably subscribes to `AppSettings.SettingsChanged`, `Host.ScaleChanged`, `EventSource.AvatarsUpdated` and `EventSource.RetweetsToMeRetrieved` somewhere else, likely in its constructor or initialisation. Those publishers live longer than the control. Their delegate lists keep a reference to it, so a closed control leaks, and its handlers still run against disposed UI. I still need to check the subscription sites and confirm the handler names match exactly.

I will unsubscribe in Dispose under `disposing`, next to the existing component cleanup. That is the one teardown point the designer pattern already gives me. Unsubscribing in a Closed or HandleDestroyed handler would be less reliable. Removing a delegate that was never added does nothing, so a control that fails partway through setup is fine. `Host` and `EventSource` must still be non-null at that point. A test should dispose the control, raise each of the four events, and check that the handlers do not run and the control can be garbage-collected.